The data access interface can delete a door header only one at a time, by its BOMDoorHeaderID. There is no way to remove all door headers that belong to an item. Callers that clean up an item need a single call that clears every door header for it.

The interface has MMBOMDoorHeader_Delete, which takes DALExecuteArgs, a SessionID, a LoginName and one BOMDoorHeaderID, so it removes exactly one header. Code that wants to drop every door header tied to an item would first have to look up each header ID and loop over them. I am adding a method keyed by ItemNCodeID that takes only DALExecuteArgs besides, without the SessionID and LoginName the existing delete takes. I am not overloading the single-header method, because a second t_BigID parameter would be easy to mix up with BOMDoorHeaderID.

Every class that implements this interface has to gain the method, along with whatever stored procedure or SQL it calls. I still need to check how those classes are laid out. One edge case is an item that has no door headers: the call should simply do nothing and not fail. A test should confirm that only the headers of the given item are removed, that headers of other items are left alone, and that a second call on the same item is harmless.